When the inventory is full, crafting by using one item on another loses materials. The ingredients are consumed, but the product never appears. A failed creation should leave the inventory exactly as it was, with no message, no experience and no ongoing use.

The single-ingredient branch already checks the result of AddMultipleOfItem. On failure it calls CancelUse, but by then RemoveOneOfItem has already taken the source item, so that item is gone. Execution then falls through into the gather message and GainExperience. The multi-ingredient branch is worse: it calls RemoveItems for AmountOfIngredientsToCreate and then AddItem, ignoring whether the add succeeded. On a full inventory the player pays the full cost for nothing.

I could pre-check free space before removing anything. But stackable products and removals that free a slot make that check fiddly. So I'll keep the remove-then-add order and, on failure, put back exactly what was taken. I'll use AddMultipleOfItemUnlimited so the refund cannot itself fail for lack of room, then CancelUse and return before any message or experience is given.

The sibling creation path elsewhere has the same pattern and needs the same fix. A test should fill the inventory and attempt each creation path. It should then assert that ingredient counts are unchanged, Woodworking experience is 0, there are no messages, and isUsing is false.